When the tool writes the .tpe file next to a .tpy project, it builds the output name by replacing every "tpy" in the whole path. A folder named with "tpy" gets mangled, and a ".TPY" extension is left unchanged, so the output may overwrite the input. Only the extension should change, whatever its case.

Right now tpeFilename comes from tpyFilename.Replace("tpy", "tpe"). The replacement is case-sensitive and applies to the whole path string. A directory such as "C:\tpyprojects\" becomes "C:\tpeprojects\", which probably does not exist. A file ending in ".TPY" keeps its name, so the generated document would target the input file itself. The existing comment already admits both faults. Path.ChangeExtension fixes both: it swaps only the last extension, it ignores case, and it appends ".tpe" when there is no extension at all. I prefer it to a case-insensitive regex anchored at the end, because it also handles the no-extension case and names with several dots cleanly. The comment also needs rewriting to state the new behaviour.

Tests should cover a folder name containing "tpy", an upper-case ".TPY" extension, a name with no extension, and a name like "a.tpy.tpy" where only the last part changes. Each test should check that the output path never equals the input. I should also look at whether the code that saves tpeDocument, or the callers, rely on the old output name.